Tapping the Fight Online button sends no analytics event, so we cannot see how many players try the online mode. A game-analytics event should fire when that button is tapped and appear in the test log, so the online/shop test can confirm it.

In OnlineAndShopTests, the registration flow calls Game.Do("tap FightOnlineButton") and throws away the output, then goes straight on to the email and gang-name registration. Today nothing in the game records the tap as an analytics event, so the test has nothing to check there. I want the button handler to emit a GAEvent through the same logging path the test harness captures, so the event shows up in the text Game.Do returns.

For the test, I assert with Assert.Matches against a pattern like "log: GAEvent: .*FightOnline" followed by a line break that may be "\r\n" or "\n", because line endings can differ by platform. I match loosely with ".*" rather than an exact string, so category or prefix fields in the event can change without breaking the test. The game-side handler and the log output format need changes elsewhere, and the rest of the registration steps stay the same.